In a distributed (expanded) query page, the summary row sums every distributed column of every show field. For some show fields, such as prices or ratios, a total is meaningless or misleading. Callers need a way to mark certain show fields so that their distributed columns, for each distributing key, are left out of the summary row while the other fields are still summed as before.

Right now, when the summary item list is built, the loop over the expand infos skips some entries and then appends every column name in item.Value to items. Nothing per field is checked, so each expanded column takes part in the sum. I'll keep a per-instance list, noSummaryFields, that starts empty in the same place hiddenFields and showFields are set. I'll expose it read-only, the way HiddenFields is, so callers add names to it. An empty list keeps today's behaviour.

The columns in item.Value carry generated names, not the show field names, so I can't filter them by name. I rely on item.Value holding one column per show field, in the order of showFields, so I switch to an indexed loop and look up showFields[j]. The j < showFields.Count guard keeps any extra columns summed rather than throwing. That ordering assumption still needs a check against the code that builds expandInfos. A test should set up two show fields, mark one as no-summary, and confirm that only the other field's columns, for every distributing key, reach the summary list. It should also confirm that with no marked fields the output is unchanged.